The loop that rebuilds local level records from the server's passed story levels uses the one-letter names `d` and `u`. That makes the level-sync code in the login flow hard to read and review. Give them descriptive names. Behavior must not change: the same records are built from the same server fields.

Right now the handler clears `UD_Level` on `RTDataManager` and iterates `playerData.passStoryLevel`. For each `StoryLevelData` it builds a `ULevel`, copies `levelID`, `passGrade` and `isGetArrivedReward`, and sets `curTrophy` from `levelState` minus one, as the nearby comment explains. The record is added keyed by its id. The logic is fine. The problem is that `d` and `u` say nothing, and in the trophy-offset line it's easy to lose track of which side is server data and which is the local record. I'll rename them to `storyLevel` and `ulevel` so each name matches its type.

This is a pure rename inside the loop scope. Both identifiers are local, so nothing outside the loop needs to change, and I leave the cast-then-subtract expression exactly as it is. I also leave the dictionary `Add` alone, including how it behaves if the server sends a duplicate id. No new test is really needed. If one exists, it should confirm that a server level with state 1 still produces trophy value 0 and that the record keys match the level ids.